The service inspection detail business object still exposes AddConditionFormula, ClassDescription, ClassName, EffectiveDate and ExpireDate, and still carries inspection-specific relationship and copy plumbing. These members no longer belong in the solid-waste inspection model. Several sibling inspection and index-history objects carry the same kind of stale members. Leaving them public lets callers read and write values that should not exist on these objects, and keeps them tied to columns they should not depend on. The inspection detail object should expose only the fields that still belong to it, consistent with its sibling objects.

Today the inspection detail base class has a public virtual property for each of ADDCONDFRMLA, CLASSDESC, CLASSNAME, EFFECTIVEDATE and EXPIREDATE. Each one follows the usual pattern. The getter calls LoadByKey when CanAutoLoad allows it and returns the field from _wCServiceInspectionDetailBaseData. The setter loads, marks the column dirty, assigns the value, raises InternalOnPropertyChanged, and then calls SetNull or SetNotNull depending on IsEmptyValue. The class also has a static GetFKRelationships that just returns Result.Success and registers nothing. Its nested ComponentData overrides Copy with a field-by-field assignment covering ADDBY, ADDCONDFRMLA, ADDDTTM, CLASSDESC, CLASSNAME, DISPLAYORDER, EFFECTIVEDATE, EXPIREDATE, MODBY, MODDTTM, SERVICEINSPDETAILKEY and TITLE.

The need is to narrow the object to the fields it should carry. The same trimming happens across sibling objects: ExpireDate, DetailPageName and ObservationGroup on the type observation, SeverityDescription and WeightingFactor on the observation severity, and InspectionCategory on the index history. Those siblings also lose their GetFKRelationships methods, which, unlike the empty one here, did register relations. So this is a coordinated reduction of the inspection model, not a one-off cleanup.

I am deleting the five properties outright rather than marking them obsolete or keeping them as no-ops. A property that reads a column the object should not carry gives a misleading value. A compile error at each remaining caller is the quickest way to find every use. DisplayOrder and the other properties stay exactly as they are. GetFKRelationships here does nothing, so removing it drops no relations. I still need to check whether some registry looks it up by name, probably through reflection. If so, that lookup must tolerate the method being absent.

The Copy override is the riskiest part. It copies more than the removed fields: audit columns, the key, DISPLAYORDER and TITLE are in it as well. Once the override is gone, whatever the base ComponentData Copy does applies instead. I need to confirm that the base implementation copies every remaining column. Otherwise a copy would quietly lose TITLE or DISPLAYORDER. Keeping a trimmed override is the fallback if the base copy does not cover them.

Other places need a look too. The WCServiceInspectionDetailBaseData class probably still declares ADDCONDFRMLA, CLASSDESC, CLASSNAME, EFFECTIVEDATE and EXPIREDATE. Whether those fields go in step depends on the data layer. GetDataValue and any matching SetDataValue switch may still have cases for these column names, and so may the column-index mapping in ComponentData. Those cases should be removed together with the properties. The interface for this object may declare the same properties and would then fail to compile. Any UI bindings, reports or serializers that refer to these names by string will fail at runtime, not at build time, so I need to search for the string literals as well as the identifiers.

A test should cover the copy path. Populate an inspection detail with TITLE, DISPLAYORDER, the key and the audit fields, copy it, and assert that each remaining value survives. The test should also confirm that DisplayOrder still auto-loads and still raises a change notification, and that null handling through IsEmptyValue still works. A reflection-based check that the removed property names no longer exist on the public type would guard against them coming back. For the sibling objects, a test should confirm that relationship registration still works now that their GetFKRelationships methods are gone.